HandlerExecutionElementsType and AndConditionType describe their XML mapping metadata with bare numbers cast to enum types. Examples are the element group and element kind, the conversion type for Active and NextExecutionElementStorageId, and the whitespace rule used when parsing defaults. Nobody can tell what a value like 24 or 3 means without looking it up. Sibling condition classes spell the same settings with named members, and those names differ from class to class. I want every generated scenario class to state this metadata by name, readably and consistently, while loading and saving scenario files keeps the same results.

Right now HandlerExecutionElementsType and AndConditionType pass numeric casts wherever the runtime expects one of its enums. XmlObjectInfo gets (XmlObjectBase.XmlElementGroupType)0, (XmlObjectBase.XmlElementType)0 and (Conversions.ConversionType)0. The Active attribute is tagged with (Conversions.ConversionType)24 and (WhitespaceUtils.WhitespaceRule)3. NextExecutionElementStorageId uses (Conversions.ConversionType)9. Each element property such as Name, Description, Response, LeftTerm and RightTerm, and the ExecutionElement collection, carries (XmlObjectBase.XmlElementType)0. The constructors also pass (WhitespaceUtils.WhitespaceRule)3 to booleanFromString and ui4FromString when seeding m_Active from "true" and m_NextExecutionElementStorageId from "0".

The compiler accepts these casts, but nothing ties the number to a meaning. If the runtime's enums ever reorder, the casts keep compiling and quietly point at a different member. Meanwhile OrConditionType, ConditionType and SimpleConditionType use names, but not the same ones. Some say COMPLEX, UNDEFINED, UI4 and COLLAPSE, and others say XmlElement and Object. So the family of condition classes is inconsistent both with itself and with these two files.

My plan is to replace every cast with the runtime's own member names. The group type becomes Sequence and the element kind becomes Element. The conversion types become type_none for the classes, type_boolean for Active and type_ui4 for the storage id. The whitespace rule becomes Collapse. The same spelling goes into the sibling condition classes, so every file agrees. One alternative is to keep the casts and add a comment beside each one, but a comment can drift from the number just as the number can drift from the enum. Another is local constants, which add indirection without making anything clearer than the enum itself. Named members are the only option the compiler actually checks.

The main risk is silently changing behaviour. These attributes are read by the runtime, probably through reflection, to decide how each property is serialised and parsed. I need each name I choose to resolve to the same underlying value the cast produced, or at least the value the serialiser needs. That matters most for type_boolean versus 24, type_ui4 versus 9, and Collapse versus 3. Also, in OrConditionType and ConditionType the class-level attribute moves from Undefined/COMPLEX/UNDEFINED to Sequence/Element/type_none. I should confirm that this matches how those types really serialise and is not a meaning change I am slipping in by accident. The default strings "true" and "0" and the -1 bounds stay exactly as they are.

Beyond the three sibling condition classes, other generated types in the library probably carry the same casts or old names, and they need the same pass. After that I should search the project for any remaining numeric enum casts and any use of the old member names. The build will tell me whether the old names still exist on the runtime enums.

A test should check that the metadata each property exposes reads back as the intended named members, particularly the conversion and whitespace values for Active and NextExecutionElementStorageId. It should also show that a freshly constructed HandlerExecutionElementsType has Active set to true and that AndConditionType has NextExecutionElementStorageId at 0 without throwing. Finally, it should round-trip a scenario document containing an AND condition and a handler group, whitespace-padded attribute values included, to show that parsing and writing give the same result as before.